The EOSID runway filter selects which runway directions (QFUs) are offered for engine-out procedures. Its logic is hard to follow because several local names misdescribe what they hold. "standardEosidFlag" is not a flag and does not always mean "standard": it holds whichever default choice applies. "standardQfu" holds a list. "runwayAvailableLimitSetting" holds QFUs, not a setting. A vague comment also sits above the EOSID lookup. I want clear, accurate names and comments so the selection rules can be reviewed and changed safely. Filtering behaviour must not change.

The filter first loads the EOSID-configured QFUs for the airport and aircraft type through QfuEosidSettingRepository.GetEosidQfusAsync. From that it computes a default RunwayEosidType. The default is LimitRunwayEosidSetting when any configured QFUs exist. Otherwise it is AirportRunwayStandardEosid when any Takeoff or Both direction exists. Otherwise it is the limit setting, which then falls back to Landing directions. When the requested type is RunwayEosidType.Both, this default replaces it. The value is stored in "standardEosidFlag". That name is wrong in two ways: it is an enum value rather than a boolean, and it is often the limit setting rather than the standard one. I'm renaming it to defaultRunwayEosidType, because its only role is to stand in for Both.

In the switch, the combined standard-and-limit case collects the Takeoff/Both directions into "standardQfu". If that list is non-empty, it narrows qfus and jumps to AirportManagementSetting; otherwise it takes its fallback. The reverse case builds "runwayAvailableLimitSetting". That list is either the mapped EOSID QFUs, or the Landing directions when none are configured, and the case falls back to Takeoff/Both when it is empty. I'm renaming these to standardQfus and limitSettingQfus, so each name says it is a list of QFUs and which rule produced it. I'm also rewriting the comment above the lookup to say what eosidQfus contains.

I'm keeping this to renames and comments. I could split each case into helper methods or restructure the goto chain, but that would put a behavioural change into what should be a pure readability fix. The early return, the mapping through ObjectMapper, the ordering of the fallbacks and the goto targets all stay exactly as they are. The same naming sweep covers a few other domain classes (AuthorizedAirportManager, RunwayManager, ObstacleManager, the Bombardier QFU service and the QFU EOSID setting code). Those are also local renames, plus one unused out variable becoming a discard, so nothing outside these methods needs updating.

Existing tests should pass untouched. If coverage is thin, tests should pin down four behaviours. First, Both resolves to the limit setting when EOSID QFUs are configured. Second, it resolves to standard directions when only Takeoff/Both QFUs exist. Third, the limit path uses Landing directions when nothing is configured. Fourth, each combined case falls back correctly when its first choice yields an empty list.